Some local variables in the troll's behaviour code have names that hide what they hold. In the guard/return check, `home` is a distance, not a position. In the target check, `troll` is the troll's distance from home, not the troll. The names make the hysteresis and chase-radius checks easy to misread. They should be renamed to say what they measure, with no change in behaviour.

In TrollBrain, the return logic computes `home` as the XZ distance from the troll's position to state.Home. It compares that against TrollSettings.GuardRadius and a 3 m hysteresis floor. A reader can easily take `home` for the home point itself. The acquisition check has the same problem. It computes `targetHome`, but then names the troll's own distance from home just `troll`. Beside `targetHome`, that name reads like a component or an entity. I'm renaming them to `homeDistance` and `trollHome`. `trollHome` pairs with `targetHome`, so the two chase-radius comparisons read alike.

These are purely local renames inside their methods. Every comparison keeps its exact operator and bound: GuardRadius, 3F, ChaseRadius, and ChaseRadius + 0.25F. The `returning && ... > 3F` hysteresis term is untouched. I should check that neither new name shadows a field or another local in those methods. The same tidy-up probably fits the summons code, where a value named `fallback` is really the resolved maximum. No behavioural test is needed. Existing tests for return hysteresis and chase limits should pass unchanged.